Planned floor power cables are judged wrongly when placed. They should be allowed over an inactive block as long as a foundation sits there, but the placement check names a direction that does not match the one floor cables carry, so that rule never applies.

The validity check for a planned power cable casts to BuildComponentPrePowerCable and branches on BuildPowerCableInfoSingle.DirectionType. The first branch, meant for ordinary floor cables, accepts an active block or a BuildComponentFoundation on the block. It compares against DIRECTION_TYPE.NORMAL. Floor cables are probably tagged TOP, though, and the placed-cable code in BuildComponentPowerCable falls back to the component on the block above under the same condition, which is being moved to TOP as well. NORMAL looks like a BuildComponentPowerCable.TYPE value that leaked into a direction comparison.

I could switch the check to Type == TYPE.NORMAL instead. But the SPECIAL0 branch and the other checks key on direction, so comparing the direction with TOP keeps them consistent and matches the placed-cable side. The SPECIAL0 branch and the active-block fallback for every other direction stay as they are.

A test should pin down three cases for a TOP cable: an inactive block with a foundation is valid, an inactive block without one is invalid, and an active block is valid. It should also confirm that SPECIAL0 cables still require a built wall.